The screen framework used by the configurator is being upgraded, and its close guard is now asynchronous. This workspace view model must follow suit so the project builds again, while closing the screen still cancels any running RTU sweep and is never refused.

Today CanClose takes an Action<bool> callback. It cancels cts when a sweep is in progress, then calls callback(true). The upgraded framework probably exposes only CanCloseAsync(CancellationToken) returning Task<bool>, just as the message handlers elsewhere are moving to HandleAsync. So I replace the override and keep the body the same: cancel cts if it isn't null, then return Task.FromResult(true). I don't mark the method async, because nothing is awaited and an async method with no await only draws a warning. The cancellation token goes unused, since closing is always allowed.

The failed-connection log call uses Res.ResManager. After the upgrade, "Res" probably resolves ambiguously or to the wrong namespace, so I fully qualify it as Dalmemex.Common.Res.ResManager. Other uses of Res in this file still need a check. Tests should cover three cases. Closing during a sweep cancels cts and yields true. Closing with cts null still yields true without throwing. The failed-connection path still writes the Info_FailConnToHost text.